Common.Now stays in plain UTC whenever the server's clock matches the device's, meaning the stored server time offset is zero. In that case users see times that ignore their own time zone. Now should always give the user's local time when a user is logged in, whatever the offset.

Right now the Now getter starts from DateTime.UtcNow. It shifts by the user's timeZone hours and by serverTimeOffset seconds only if runtimeData exists and serverTimeOffset is non-zero. A zero offset is a perfectly normal state, since it means the clocks agree. So the time zone shift gets skipped along with the offset, and that is the bug: the two adjustments are independent, but one guard controls both.

The fix is to drop the offset check from the outer condition and keep the null check on runtimeData. The inner check for runtimeData and user then decides whether both shifts apply. Adding a zero offset changes nothing, so there's no reason to special-case it. Without a user we still return UTC. The comment needs rewording so it doesn't claim a known offset is required. A test should log in, which probably leaves the offset at zero, set timeZone to 8, and check that Now is about eight hours ahead of UtcNow.